Three number-formatting helpers in this editor code each split a number's text into its integer part (Adadi) and its fractional part (Radeei). Each uses a boolean called `flag` to track this, and the name says nothing about what it means. Anyone reading these helpers has to trace the loop to see that it marks whether the decimal point has already been passed. I want that variable to have a name that states its purpose, so the three helpers are easier to read and maintain. Their behaviour must stay exactly as it is.

Each of the three methods starts a local boolean named `flag` at false, then walks the characters of the number's string form. The number is VaznKol in the first method and Adad in the other two. On the first "." while the boolean is false, the method sets it to true. While it is still false, every other character is appended to Adadi. So the boolean really means "we are past the decimal point". The name `flag` hides that, and a reader has to work it out again in each of the three places.

The fix is a pure rename to `afterPoint`, applied in all three methods: the declaration, the check in the dot branch, the assignment, and the `else if` guard. I'm keeping it a rename only. I could collapse the character loop into a split on ".", or factor the shared logic into one helper, but either would be a behavioural refactor. It would also raise questions about culture-specific decimal separators and about strings with more than one dot, and that doesn't belong in a readability change. Each `flag` is a local declared inside its own method, so renaming it can't affect any code outside these methods. I still need to check that every use in the remaining part of each loop, probably the branch that fills Radeei, is renamed too, or the file won't compile.

Since behaviour shouldn't change, a test only needs to show that the outputs are the same as before. It should cover a whole number with no dot, a value with a fractional part, and zero, and check that the integer and fractional parts are split the same way.